When the manual PDF cannot be copied from the app folder, the version file should not end up in the control folder either. Otherwise the control folder claims a manual version that was never actually copied, and later checks probably trust it. This failure case needs a regression test.

VerifyExistManualFile on PelreniaManualFromSiteBusiness seeds the control folder from the app folder. It copies the manual PDF and the pelrenia_manual_version.txt marker. If the PDF copy fails but the version file still lands in control, the control folder looks up to date with no manual in it. The existing tests in ManualTests cover the download and copy path. I want one that pins down the failure path. I still need to check how VerifyExistManualFile orders the two copies and how it handles an IOException, and fix it if the version file is written first or the exception is swallowed after it is written.

The simplest setup is to create an "app" folder under control holding only the version file, with content "250301", and no PDF. That way the copy throws FileNotFoundException, which is an IOException, using the real FileServices and HTTPServices. No fakes are needed. After SetFolders(control, folderApp, control), the test asserts two things: the result's Success is false, and the version file does not exist in control.